The party menu toggle stays on screen after a battle starts. In chapter 1, once the wolves ambush the player, the menu can still be opened mid-fight, which conflicts with the battle UI. It should be hidden for as long as a battle is in progress.

In chapter 1 the party menu becomes available after the first conversation. Touching the gear sphere then leads to the wolves' ambush, and the battle starts when the player collides with the fighter. Nothing appears to hide the menu toggle when the player's BattleClass begins a fight, so both the infoToggleOn/infoToggleOff buttons and the battle interface can be on screen together. The fix probably belongs in the code that draws the toggle, which should check the battle state, but that needs a look.

The test has to show two things. The toggle really was visible just before the fight, so I sample Engine.ScreenButtons at the moment "collided with fighter" is logged. Later, with battleInProgress confirmed true, no button starting with "infoToggle" should be present. That field is private, so I read it through reflection rather than make it public only for the test. Checking the prefix covers both the on and off states of the toggle.